The structures the player can build from items are hollow today. A placed tent, raft, reed boat, bicycle or air-balloon flyer is only a painted mesh with a box collider. The tent gets one extra component, and none of them can be walked up to and used. A tent can't be slept in or packed back into the inventory. A built bike can't be mounted and a built raft can't be boarded. A flyer pinned to the cliff doesn't record where it was put up. There is also no fire pit to build from a schematic. Built structures should behave like the scene's own stations, so the construction flow can be tested end to end.

Right now the construction prefabs are built in a lambda over the names Tent, Raft, ReedBoat, Bicycle and AirBalloonFlyer. Each one gets a mesh from PaintMesh and a BoxCollider. Tent also gets a Tent component. The result is turned into an asset. Nothing has an Interactive, a menu, buoyancy or a rider's seat, so a built raft or bike is only scenery. The cliff face is just a steep terrace. Nothing on it notes that a flyer was placed there.

The scene's bicycle and raft are already fully wired elsewhere. I don't want to copy that wiring, so I'll pull each body out into its own builder: PwBicycleBody, and MtRaftBody, which takes a name, a parent and a water mask. Both leave the object inactive. The scene versions then place and activate their copy. The construction can call the same builders with a null parent. For the raft I pass the Water layer's mask. ReedBoat is the same body with KayakStyleMovement switched on. I only need to flip one flag, so a separate boat builder isn't worth it. The scene's own bike gets lowPriorityDoubleBike set to true. That way a bike rebuilt from the save wins over it, and two bikes don't compete.

The remaining three I'll handle in one PaintStructure function that branches on the name. Every prefab has to be built inactive. If it isn't, the prefab's own components wake in the scene as a live tent, flyer or heat source at the origin. PaintAsset registers the inactive object as an asset and then turns the asset active again, so copies come out awake. The prefab object itself stays off. FirePit only gets a HeatSource and no Interactive. The flyer gets an Interactive plus an AirBalloonFlyer whose text is a TextMeshPro child. The tent gets a Tent, an Interactive, and a CustomUIOnInteract pointing to a menu with Sleep, PackTent and cancel buttons. The menu is built like the fast-travel UI, with FillAll before it's made an asset. FirePit goes on the end of the prefab list, so the schematic can find it through the construction.

For the cliff I keep the returned transform and put a trigger box under it. The box is offset like the shrine garden's NoBuildZone, but three units higher. It carries FlyerPlacementVolume with PlaceName "CliffFace", so a flyer placed inside records that name. The box has to cover where the test's preview actually lands. I'll size it a bit taller than the no-build box in case placements sit high on the steep face.

There are edge cases to watch. MtRaftBody no longer activates the scene raft, so the caller must activate it, and the same goes for the bike. If either is forgotten, the scene's own station quietly disappears. The tent menu's PackTent needs to delete the tent and return it to the inventory. I'm relying on game code for that, and it still needs a check that it also removes the registry entry. Pressing E on a built flyer should take it down again.

The tent test should now pack the rebuilt tent through its menu. After that, Tent-0 should be gone and the inventory should hold two tents. The counts further on change to match: the registry is empty after the no-build refusal, and after the flyer goes up it holds one entry with AirBalloonFlyer.Placement equal to "CliffFace". A second test should build a bike and mount it, then build a fire pit from the schematic. It should check that the sticks are used up and the pit shows up in Cold.NearbyHeatSources. Finally it should build a raft on the river and board it with E.